The unit identifiers and unit categories have been reorganised into one consistent naming scheme. The insulation and carrier-pipe code still uses the old, mixed names for inches, kilometres, tons, heat-transfer and thermal-conductivity units and for pipe-related categories, so it no longer matches the unit model. The other onshore, LNG and export modules are moving at the same time. I want this code moved onto the new units and categories so it builds against them. Every value it reads, converts, stores or displays must come out exactly as it does today: same numbers, same text.

This code talks to the unit system in three ways. It converts values through CoreUnitDatabase.Convert and the UnitHandler helpers, for heat transfer coefficients and for cost per kilometre. It reads from the database tables by passing a QUnitID, as in GetItemFromTable and GetItem on JetDBReader.TechnicalGlobal and on the cost databases. And it builds a QProperties set for the pipeline sizing, tagging each property with a QUnitCategoryID. All of these use old names such as Inch, Km, Tons, WattsM2kelvin, BtuPerFtSqHrF and BtuPerHrFtF. The categories are LineSize, WallThickness, InsulationThickness, VerticalLineSegmentLength, LineSegmentLength, VolumeFlowRate, Velocity, DynamicViscosity and None. None of these match the reorganised model, where unit IDs read like Length_Inches or Heat_transfer_coefficient_Watts_per_square_metre_Kelvin and categories are grouped by use.

This is a rename, so I map each old identifier to the one with the same physical meaning. I keep each argument in its current position, and each direction of conversion, exactly as it is. I won't refactor the sizing property set or add helper wrappers. The LNG and onshore modules are being moved the same way, and the main risk is a mapping that quietly changes scale. Keeping the code shape identical makes each line easy to check against its old meaning.

Several old categories fold into one new category. LineSize and StandardOD become PipelineDiameter. WallThickness and InsulationThickness both become PipelineWalls, which also covers the annular-gap and foam-thickness strings. Water depth, length, elevations and PLIDinMetres all become LengthMedium. None becomes Dimensionless. Gas viscosity and liquid viscosity both sit under ViscosityLiquid. Gas and liquid flows go to GasStandardFlow and LiquidVolumeFlow. These merges only change which default display unit and precision a value uses, so each needs a look. If PipelineWalls has a different default unit or precision than InsulationThickness had, the insulation strings change. That matters most where an explicit two-decimal precision is passed for the minimum annular gap.

Two mappings need a closer look. The API property moves from LiquidDensityAsApi to DensityLiquid. API gravity is an inverse scale, not a density, so I need to confirm the new category still holds an API unit. Otherwise the sizing will read API values as densities. The other is Tons becoming Mass_Tonnes in the carrier-pipe price lookup. If the old Tons meant short tons, the price per ton and the cost per kilometre would shift by about ten percent. I need to check the old definition before I call it neutral. The zero-length guard on fluidLineLengthKm stays as it is.

The calls that rely on a string name, such as "Diameter", "WallThickness" and "CladdingThickness" in the QProperties, keep their names. Only their categories change, so the lookup by name in the sizing still works. Elsewhere, the LNG and onshore callers are updated in step, and one of them drops an unused Pressure namespace import. Any remaining use of the old enum members across the project should fail to compile, which makes the rest easy to find.

Tests should check that the numbers and text are unchanged. CalculateHeatTransferCoefficientCurrentUnit with W/m²K as the target should return its input. The Btu-per-square-foot-hour-°F to W/m²K conversion inside CalculateInsulationThicknessIn should keep its factor, so the thickness the loop settles on stays the same. CostSheetCarrierPipeDisplayString and the insulation and annular-gap strings should produce the same text for the same inputs. The carrier-pipe cost per kilometre for a known wall thickness and tonnage should match its current value, which would catch a short-ton versus tonne mismatch. WallThicknessIn and CladdingThicknessIn should also read back in inches after sizing.